Returning to the base game from the free game, from the gamble, or through the third return path in ChangeTypeJSceneCommand reloads the base scene, but the rest of the game is never told that it is back. Per-object readiness flags are not reset. Winning lines saved before leaving are not restored. The base game then does not come back up properly. Tests currently paper over this by raising the back-to-base event by hand. Every return path should signal the arrival itself.

Right now each of these three branches records lastScene (where I can see it), loads the "base_game" bundle, clears objs.baseAllObjinitDone and calls Application.LoadLevel("BaseGameSceneTypeJ"). Nothing else gets told about the switch. Whatever listens for SystemEvent.SystemEvents.BACK_BASE_SCENE is probably meant to reset per-object init flags and restore backed-up win lines, but it only runs when a caller dispatches the event itself. The StartTests gamble flow does that manually right after RETURN_TO_BASE_GAME_FROM_GAMBLE, which hides the gap. The free-game return path has nobody doing it at all. I'll dispatch BACK_BASE_SCENE from the command, right after LoadLevel, in all three branches. Putting it in the command means no caller can forget it. Dispatching after LoadLevel keeps the order the gamble test already relied on. CHANGE_TO_GAMBLE and TO_CHECK_ACCOUNT leave the base game or don't return to it, so they stay as they are.

Once the command dispatches, the manual dispatch in StartTests has to go, or listeners run twice. The free-game test should then cover the full loop. It backs up winLineDatas and completes the free game. It checks that currentScene is BASE_GAME and that ON_BASE_GAME fires again. It also checks that START_SHOW_WIN_LINE fires once and that the exact saved list is restored. Last, it clicks SpinButton and confirms the bet is taken from cash and credit.